The member `anr.ags` is read across the IFC element classes to decide two things: whether an element is written under its specific keyword, and whether its trailing predefined-type field is included. The name says nothing about that role, so readers of these classes keep having to look it up. It should carry a descriptive name in IfcAlarm and everywhere else it is used, with export output unchanged.

In IfcAlarm, `anr.ags` is checked in two places. The KeyWord getter returns AlarmKeyWord when `(int)anr.ags` is nonzero and `IfcDistributionControlElement.ase` otherwise. STPData appends nothing when the value is zero. When it is nonzero, STPData writes resource string 6051 for NOTDEFINED, or else the predefined type wrapped in strings 5656 and 8080. The summary comments repeat the cryptic name. The same pattern appears in IfcTubeBundle, AirTerminalBox, FurnitureElement, IfcFurnitureType, IfcAirTerminal and the plate code. Some of those files read it through `UtilityIFC.ModelData` or compare it against `Schema.IFC2X3`, so the member is probably typed as a schema enum.

I'm renaming the member to `ExportFlag` rather than adding a wrapper property next to it. A wrapper would leave two names for the same value, and the old one would keep spreading. So every reference has to move together, including the comments that mention the old name. After that, any code reference I missed shows up as a compile error. This is purely a rename: the conditions, the casts to int and the resource string lookups stay exactly as they are. A test should pin down that the keyword and the STPData output are byte-identical for both the zero and nonzero cases, including NOTDEFINED.